The online tests keep their own private helper for tapping a button. It is a near copy of the shared one in GameHost, which exists as well. The only difference is that the private helper can pick the button from a named window when more than one window has a button with that name. Because of this, the online tests click buttons one way and other test classes click them another way. Some tests, such as the catalog one, even build the pointer event themselves. Test code should click buttons through a single shared entry point that can also narrow the search to a window.

Today the online tests define a static Click(Scene, string, WindowType?) at the top of the class. With no window given, it calls scene.FindButton(name). With a window given, it searches that window's game object using SceneBuilder.All<Button>(..., false) and takes the first button whose name matches. In both cases it asserts that a button was found, using the message "no active button " plus the name, and then runs OnPointerClick with a fresh PointerEventData inside GameHost.Do. GameHost already has a public Click(Scene, string) that does the same thing, minus the window option. So there are two helpers, and the weaker one is the shared one.

The reason the local copy exists is real. Several windows have buttons with the same name, such as OnOkButton_Clicked on the filters and error windows, OnButtonPlay_Clicked on both create windows, and OnExitButton_Clicked on the left panel and the exit confirm window. A plain FindButton could return the wrong one, so the online tests needed the window filter. No other test class seems to need it yet, which is probably why it stayed local.

I could keep the local helper and just have it forward to GameHost. That would still leave two names for one action. I could instead add a second GameHost method for the window case. That would be simpler but would split a single idea into two methods. My plan is to move the window filter into GameHost.Click as an optional WindowType? parameter that defaults to null. Every existing caller that passes two arguments then keeps working without change. The online tests call GameHost.Click directly and drop their own copy. GameHost needs System.Linq for FirstOrDefault, and SceneBuilder.All has to be reachable from GameHost, which I still need to confirm. The Shown and Window<T> helpers in the online tests stay, since they are not duplicates.

There is one edge to keep. Passing false as the second argument to SceneBuilder.All probably means inactive objects are skipped, which matches the "active button" wording. I will carry that flag over exactly as it is. I will also keep the null-button assertion and its message, so a missing button still fails with a clear message instead of a null reference inside Do. The lambda in Array.ForEach that clicks the three bonus buttons just switches to the GameHost call.

Other callers are worth a look. The catalog test currently clicks its back button by calling FindButton("Back").OnPointerClick inside GameHost.Do. That skips the null assertion, so if the button were missing the failure would be a bare null reference. Switching it to GameHost.Click(scene, "Back") makes it consistent and gives it the clearer failure message. Other test classes may have the same hand-built clicks, and I will search for OnPointerClick to find them.

Nothing in the behaviour under test changes, so the existing online and catalog tests are the check. Each should still find the same button and get the same results. The cases that matter most are the window-qualified clicks: OK on the filters window closing only that window, Play on CreateGameWindow versus CreatePrivateGamesWindow, and the two OnExitButton_Clicked presses in the exit flow. If any of these picked up the wrong window's button, the assertions that follow on IsShown and room state would catch it.